The alert-settings registry test writes a uniquely named key under HKEY_CURRENT_USER\Software\ToolkitTests on every run and never deletes it. Each run leaves another stray key in the user's registry. The test should remove its own key afterwards, even when an assertion fails.

Today AlertSettingsAreKeptInTheRegistryPerPrinter builds the full path "HKEY_CURRENT_USER\Software\ToolkitTests\Alerts" plus a GUID. It hands that path to AlertsDevice and then checks the radio buttons on the loaded page. Nothing deletes the key at the end. Because of the GUID, every run leaves a fresh key behind. To delete it I need the subkey path relative to CurrentUser, so I keep that as a separate name and prepend the hive prefix only where the device wants the full path.

I'm moving the body into a helper that takes the key and calling it inside try/finally. That way the key is removed even if an assertion partway through throws. For the delete I use DeleteSubKeyTree(name, false), since the helper may fail before anything is written. The manuals test elsewhere gets a DeleteSubKeyTree(name, false) cleanup too, but it runs only after its assertion passes, not in a finally.